Several methods in the KLADR address code copy a value into a throwaway local and then use or return that local. In one property setter, `value` is copied into `s`, and two string helpers return a substring through `s`. The extra names add noise without adding meaning. The code should be tidied so that each method works directly with its input or result. Behaviour must stay exactly the same.

The code-property setter copies `value` into `s`. It returns early when `s` is null or empty, or when its length is not 11. Otherwise it slices `s` into regionCode (2 characters), districtCode, cityCode and townCode (3 each) at offsets 0, 2, 5 and 8. Two nearby helpers split a string on its last space. One returns the text after that space, or "" when there is none. The other returns the text before it, or the whole input when there is none. Each stores the substring in `s` only to return it on the next line. I'll use `value` directly in the setter and return the Substring expressions directly. Inlining is better than giving the locals clearer names, because the locals carry no information.

All conditions, offsets and fallback returns stay the same, including the odd `len - when - 1` length argument. The same cleanup is going into related files, so this file should match them. Existing tests should show no change. Worth pinning down: an 11-character code splits into the four parts, an empty or wrong-length code leaves the fields untouched, and input with no space takes the fallback path in both helpers.